The contracts that editor views implement are split across two namespaces. IEditable and IApplicationLanguageChangeImpacted sit in Bellero.Core, while IRequiresObjectModifiedNotification lives in Bellero.Core.TabManagement. The extension class for editors has to reopen Bellero.Core, with its own nested using, just to sit beside IEditable. As a result, it is hard to find where the view-side contracts are and what belongs with what. All editor and view contracts, and their helpers, should live together in Bellero.Core.TabManagement. Bellero.Core should keep only the shared application state. Behaviour must not change.

At present the shared interfaces file opens Bellero.Core and declares IEditable first, then IApplicationContext and the undo/redo interface that has ClearUndoRedoStack, then IApplicationLanguageChangeImpacted. Only after that does it close the block and open Bellero.Core.TabManagement for IRequiresObjectModifiedNotification. The editor extensions file has the same split the other way. It ends its TabManagement block and opens a second Bellero.Core block, with a using for TabManagement inside it, only so that EditableExtensions ends up in the same namespace as IEditable.

I want the namespace boundary to mark the real split: application state on one side, things a view implements on the other. So I close Bellero.Core straight after the undo/redo interface. I move IEditable into the TabManagement block, where IApplicationLanguageChangeImpacted and IRequiresObjectModifiedNotification now sit with it. In the extensions file I drop the second block so that EditableExtensions ends up in TabManagement. I could instead pull IRequiresObjectModifiedNotification and the extensions into Bellero.Core, but then Core becomes the place for view contracts, and TabManagement is clearly meant to hold them. Moving the few misplaced types is the smaller and more consistent step.

This is a namespace-only move, so the member signatures stay exactly as they are. What breaks is name resolution. IApplicationContext probably refers to IEditable, so this file needs a using for TabManagement. Every file that names IEditable, IApplicationLanguageChangeImpacted or the editor extension methods without that using needs one too. That covers the startup tests, the Events code, the undo/redo code, the static application context holder, and at least one WPF control file. Extension methods resolve only when their namespace is imported, so callers of EditableExtensions that were in Bellero.Core need the using even if they never write an interface name. I also still need to check for anything that refers to these types by their full name in a string, such as XAML namespace mappings, reflection or serialized type names. The compiler will not flag those.

For testing, a clean build of the whole solution is the main check. I would also pin the location with a small test that IEditable, IApplicationLanguageChangeImpacted and EditableExtensions report Bellero.Core.TabManagement as their namespace, so they don't drift back. The existing startup tests should run unchanged once their using is added.